The Cavro XMP6K pump driver cannot aspirate or dispense through the normal (non-bypass) port. Both the plain path and the non-bypass branch select valve position 3. That value is rejected, so the call throws before the volume is even checked. Also, when the pump reports a failure, the error text lookup often misses because the status byte carries the ready bit. The driver also has no logger of its own. The pump should move liquid through port A, report readable errors, and log under its own name.

Today the volume-moving methods call SwitchValve(3). The comment there says the flow path should always go through the A side. Per the note in the code, SwitchValve accepts only 0 or 1, so 3 throws every time and the routine never reaches its volume check. That affects the direct call and also the FromBypass-false branch of the other method. The bypass branch uses 1 and works. The fix is to pass 0, the A port, in both places. Clamping or remapping 3 inside SwitchValve would only hide the bad value, and 0 is what the comment asks for. The methods that take a fromByPass flag map false to 0 as well, so all paths agree.

ErrorStringFromCode looks up statusCode in errorCode directly. The device status byte probably has the 0x20 ready bit set, and the comment says IsErrorCode masks it, so the lookup misses and the message falls back. I'll clear that bit first, before it is stored in _LastError, so the stored code matches the table key. Both constructors currently leave _Logger unset, so each should get LogMgr.GetLogger("VCavroXMP6KPump").

Tests should check three things. A non-bypass aspirate or dispense selects valve 0 and goes on to validate the volume, so an over-volume request gives the "Invalid volume" error rather than a valve exception. Bypass still selects 1. A status code with 0x20 set maps to the same message as the code without it.